The test suite spends effort on shallow checks that only restate how reply helpers build and classify results, while real behaviour through the server's actual paths is pinned loosely or not at all. Rebalance the tests so they assert observable outcomes instead of helper conventions.

Today `ReplyConventions` builds replies by hand and asserts their shape. It checks that `ResponseUtil.CommonError` gives a failing `ErrType` reply whose description round-trips, that a plain `DData` counts as success and `null` does not, and that `AdminResult` success, error and `Argument` classify correctly, with the error `msg` read back. None of this goes through a handler. It only fixes the helpers' current form. The same conventions are probably already exercised end to end: inner-frame replies are checked with `ErrType.GetErrorDesc`, including a handler-failure case I am adding, and admin commands are checked for code 2301. So I would rather drop this test than keep a second copy of the convention.

Of the cases it covers, `IsSuccess(null)` is the one least likely to be hit by a real reply path. I still need to check whether anything else relies on it before I let it go. The same pass touches several other test files. It removes other tests that are narrow or redundant and tightens assertions to exact messages and pushed payloads, so that the suite pins what the server does rather than how its helpers are shaped.